When a user checks several nodes in quick succession in this report's tree, every check triggers its own refresh almost at once. A slow reply for an earlier node can then overwrite the grid with the wrong node's sub-objects. Only the node the user settled on should be shown.

The refresh timer is built with new TimeSpan(500). That constructor counts ticks, so the interval is 0.05 ms and the Tick handler fires on the next dispatcher pass. Each check event therefore sends its own request right away, and the existing comment even says so. The SendMessageBag callback only checks that the ErrorCode succeeded before filling the grid from MessageData position 2. Replies can arrive out of order, so a late reply for an earlier node can land last and fill the grid with that node's children.

I'll set the interval to TimeSpan.FromMilliseconds(500) and rewrite the comment, so that only the last check in a quick run fires. Debouncing alone can't help when replies come back out of order, though. So in the callback I'll also require that dataNode still equals this.SelectDataNode. Stale replies are then dropped. A test should check a burst of checks, a late reply for an old node, and the grid showing the current node's sub-objects.